The using blocks in this Administrer file, and in many related Compta and CFGIP files, import namespaces that nothing in the file uses. These imports clutter the headers, hide the real dependencies and make later project refactoring harder. Every file should import only what it needs, with no change in behaviour.

The header of this file in the Lanlavik.Compta.Common.ApplicationParametree.Administrer namespace pulls in several namespaces that the body probably never uses: Lanlavik.CFGIP.Common.Contracts, Lanlavik.CFGIP.General.Clients, Lanlavik.CFGIP.General.Parametres.Exploitation and its Rules sub-namespace, Lanlavik.CFGIP.Common.Data, and Lanlavik.CFGIP.General.Common.Ressources. They were probably left behind as the code changed. I plan to delete only those directives. Reordering or grouping the remaining imports would make the change harder to review, so I leave them in place. The same cleanup runs across the other files, for example the repeated Rules.Parametres.Tiers.Internal import in the Tiers lookup forms.

The main risk is a directive that looks unused but is not. An extension method, an attribute or a type name that only resolves through one of these namespaces would be lost, and so would a name that is ambiguous with something in the remaining imports. I still need to check each removal against the full body, including any partial or designer parts. The real test is that the solution builds with no new errors or warnings. No runtime behaviour should change.